The collection-change handlers in the stocktake view model have names that do not match what they listen to. PriceListOnCategoriesChanged reacts to the stocktaking tab's grouped Folders collection, and ProductListOnListChanged reacts to PriceListElements, yet neither name points to its source. The same misleading pair appears in the price list, store documents and related view models. Reading subscriptions and their matching unsubscriptions is harder than it should be. The handlers should be named after the event source they handle, consistently across these screens, with no change in behaviour.

Right now the stocktake view model's start path subscribes PriceListOnCategoriesChanged to StocktakingTab.ProductsGroupBy.Folders.CollectionChanged, which calls ApplyCategory. It also subscribes ProductListOnListChanged to PriceListElements.CollectionChanged, which calls ApplyExplanatory. The stop path removes both after disposing _startDisposable. Nothing is functionally wrong. The trouble is that "Categories" and "ProductList" describe neither the Folders collection nor PriceListElements, so matching handler to source means reading each subscription line.

I am renaming them with the usual Source + On + Event pattern, the form the neighbouring handlers already use, such as StocktakeServiceOnStocktakeChanged and UserServiceOnCurrentDepartmentChanged. That gives FoldersOnCollectionChanged and PriceListElementsOnCollectionChanged. I prefer this to a generic name like OnCollectionChanged, because two handlers here listen to CollectionChanged on different collections and would collide. The bodies stay exactly as they are.

Every += and -= has to use the new name. A miss shows up as a compile error, because the old methods will no longer exist, so there is no risk of an unsubscription silently failing to match. The same two handlers are duplicated in the price list view model, the store documents view model and a smaller price list view model whose only change is PriceListElements. I am renaming them all in one pass so the convention stays uniform. A grep for the old names afterwards is worthwhile in case other screens copied them. A test should pin down two things: a Folders change still triggers ApplyCategory, and a PriceListElements change still triggers ApplyExplanatory while the screen is started. After stop, neither change should react, which confirms the renamed handlers still pair up on unsubscribe.